When a view plan upload fails partway, for example because the service cannot be reached, the caller is never told it has finished. The progress bar stays up and the remaining selected plans never start. A failed upload should still end the run and let the chain continue. The PNG-to-PDF step should also release the files and handles it opens.

This worker exports the plan, converts the PNG to a PDF and hands it to the upload worker. The upload worker's Run now catches a failing step, shows "Upload failed: " plus the message as progress text, and calls a separate onFailed callback instead of its success lambda. So this call site has to supply that callback. I pass onDone itself. The UI only needs to know the worker is finished so it can reset progress and start the next plan, and it has no separate failure path. On failure the success lambda does not run, so "Done!" is not shown, and the failure text is left for the user to see until the next plan replaces it. I considered adding a separate error callback up to the UI, but that would change the UI's contract for no gain today.

In TransformToPdf, PdfDocument, XImage and XGraphics are never disposed. XImage.FromFile probably keeps the exported PNG open, which gets in the way of cleaning up the temp files. With using declarations all three are released at the end of the method, after the PDF is written. I still need to check that saving happens inside the method and that nothing later relies on the document. A test should mirror the IFC one: with the service disposed, a plan upload still calls onDone, the progress text starts with "Upload failed: ", and no document is created.